When the console runs with the Dynamics AX 2012 R3 integration profile, the AX service endpoints come from appsettings.json, but the Windows identity used to call those services does not. Deployments need to set the domain, user name and password in the "DynamicsAX" section, so the service account can differ per environment without rebuilding.

In the DynamicsAX2012R3 branch of the profile switch, the console reads the connection string "ERPContextAX" and then copies three addresses from the "DynamicsAX" configuration section into static properties on ERP.Integration.DynamicsAX.AXClientFactory. Those are QueryService, SMAServiceOrderQService and SRFSMAOrderServices. Nothing supplies credentials, so whatever identity the factory uses cannot be changed through configuration. I will follow the same pattern and assign Domain, UserName and Password from "DynamicsAX:Domain", "DynamicsAX:UserName" and "DynamicsAX:Password". Putting these next to the address assignments keeps all AX client setup in one place, before the context and unit of work are created. I will also update the comment so it lists the new keys.

I still need to confirm that AXClientFactory exposes settable static Domain, UserName and Password properties. I also need to check how it behaves when a key is missing, because Configuration returns null then. It probably should fall back to the process identity rather than send empty credentials. A test should pin down that configured values reach the factory and that missing keys leave it in its default state.